Several places in the codebase cast a value to the type it already has, such as casting a pointer to IntPtr or an int to int. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. Remove them without changing behaviour, starting with the unit-list and record-list reading in the TJReader player.

In the TJReader code, two loops walk a native array of structures. The unit-item loop adds `i * nItemSize` to `pStartList`, and the record loop adds `i * itemSize` to `pStart`. Each result goes to `Marshal.PtrToStructure`. Both loops wrap the base pointer in an `(IntPtr)` cast first. The base values are probably already IntPtr, so the cast does nothing: IntPtr plus int still goes through the same IntPtr addition operator and gives the same address for item i. I plan to drop only the cast. I am keeping the arithmetic and will not switch to `IntPtr.Add` or an unsafe pointer, because the goal is less noise, not a new way to compute offsets. The same cleanup happens in the NORRIDOR and VSBase code: `ReadByte` already returns a byte, `milliseconds` and `decodePixelWidth` are already int, and `d` is already a double.

The main risk is if `pStartList` or `pStart` is not actually IntPtr. Then removing the cast could change overload resolution or stop the code compiling, so I should check their declarations. A test should confirm that reading a known buffer of several packed items returns the same structures, in the same order, as before.